When the player wall-jumps again while a previous wall jump is still in progress, the earlier wall-jump timer is not actually cancelled. The old run keeps going and can change the wall-jump state partway through the new jump, so the second jump behaves inconsistently. A repeated wall jump should restart the timing cleanly, so that only the most recent jump controls the state.

In both wall-jump branches of the jump handling, when wallJumpState is not Nothing the code calls StopCoroutine(OnWallJumpingWait()) and then StartCoroutine(OnWallJumpingWait()). The comment already admits the problem. Passing a freshly created enumerator to StopCoroutine matches nothing that is running, so the earlier OnWallJumpingWait is never stopped. Two waits end up alive, and the older one probably resets or advances wallJumpState early, in the middle of the newer jump. The second branch, which uses the smaller CurrentJumpForce / 4 vertical force, has the same flaw.

The fix I prefer is to keep the Coroutine handle that StartCoroutine returns in a field, wallJumpCoroutine, and stop that exact handle. I could call StopAllCoroutines instead, but that would also kill any unrelated coroutines on this MonoBehaviour. Starting by method-name string would work with StopCoroutine(string), but it is fragile. Both branches need the same change. One edge case is that the stop call still depends on wallJumpState being something other than Nothing. If the state can be non-Nothing while the field is still null, for example if the state gets set somewhere else before any coroutine has started, StopCoroutine(null) can raise an error. I still need to check where wallJumpState is assigned. A test should trigger two wall jumps in quick succession and check that the state changes only on the schedule of the second jump.